The fiend level-up popup shows every progress slot as unlocked, whatever the fiend's level. Check marks appear on the wrong slot because they go by slot position, not the slot's own level. A purchase started for one fiend also stays pending after the popup is opened for another fiend, or after the grow goes through. It can then act on the wrong fiend or fire again. The new-fiend destination may also stay hidden when its bounce-in plays. Slots should reflect the current fiend's level, and a pending purchase should only ever apply to the fiend it was offered for.

Right now `SetSlotHighlights` calls `EnableSlot` for every slot that has a level box, and `EnableSlot` hard-codes `enable = true`. The disabled branch, with its black overlay at 180/255 alpha, is never reached. `EnableSlot` also always sets `checkMark.alpha` to 0. Separately, the check-mark pass hides marks where the loop `index` differs from `inventoryBug.level`. Slot levels probably aren't 0, 1, 2, so that test is wrong. I'll pass `inventoryBug.level >= slot.fiendLevel` into `EnableSlot` as the enable flag. The check-mark pass will then compare `fiendProgressSlots[index].fiendLevel` to the level. `EnableSlot` will only clear the check mark when the slot is disabled, so it stops undoing the mark the check-mark pass leaves in place.

The purchase problem comes from `waitingForPurchaseMissingResourcesForBug`. It is set when a grow fails and a purchase dialog opens, and nothing ever clears it. Reopening the popup for a different fiend keeps the old value. A successful grow also leaves it set, so a later purchase callback can drive a second grow on a fiend it was never meant for. I could clear it only on close, but `Init` is where the popup switches fiends. So `Init` will drop the value whenever the incoming bug differs, and the success path will clear it right after logging the impression. The impression still reads it first, so that flag stays accurate.

For the destination animation, `fiendDestination` may be inactive when "fiend_bounce_in" starts. I'll activate its game object before resetting its scale and playing the animation.

Tests should pin down these behaviours. A slot above the bug's level gets the dark overlay and the 0.9-alpha black level box, while the reached slot's level box stays white. A bug at level 0 shows check-mark alphas of 1, 0, 0. After a purchase-assisted grow to 5, growing again leaves the level at 5. Re-initialising with a level-10 bug and growing shows "10" in the level label. After a purchase dialog is cancelled, initialising with another bug and growing makes that bug the primary inventory bug. The bounce-in test should also assert the destination is active.